Several view windows wrap existing methods in throwaway lambdas or `System.Action` locals just to pass them to the reward-video call. They also build commands in temporary variables that are used only once. The noise makes the button wiring harder to read. The cleanup should keep behaviour exactly as it is.

In this window, the WatchAdBtn handler creates an `Action` named `ac` whose only job is to call `adFun()`, then passes it to `ShowRewardVideoAd`. `adFun` is already a parameterless method, so a method group can go straight in. The RewardBtn handler and `adFun` each build a `PlaySoundCommand` with `SoundType.GetAwardSound` in a local `psc` that is used only by `SendCommand`. Inlining it keeps the same order: `closeEvtFun` runs first, then the sound. I'm leaving the doubled `ecs.RewardNum * 2` alone.

Passing the method group instead of a wrapping lambda only changes when the delegate binds. `adFun` is an instance method, so there is no difference here. The sibling windows have the same pattern and get the same treatment. There is nothing new to test, but a quick check that both buttons still pay out and play the award sound is worthwhile.